More dialogs lose their foot under Mono, as in issue 26: the text is the bottom buttons and other controls sit below the visible bottom edge, where users cannot reach them. The collection item reports, the custom report wizard's settings page, the Book Collection import and the artist link detail dialog all do this. Each should open with every control inside its window, and the existing dialog-layout test should also cover these four dialogs so the fault does not come back.

The item report form, the custom report wizard (probably the form that holds rapidSpell and the query, settings and footer panels) and the Book Collection import each set a large ClientSize in the designer: 937×452 for the item report, 1028×746 for the other two. Then at load they shrink themselves with a hard-coded this.Size (506×404, or 537×462). Under Mono, controls anchored to the bottom end up placed for the larger designer size, so they fall off the shrunk window. I want the designer ClientSize to be the real size the dialog opens at (500×379 for the item report, 531×437 for the other two), and I will remove the runtime Size calls. On the item report, div1Box has to move up and narrow to fit the new client area. The part of the comment there about the smaller Size hiding the spread-out panels also has to go. ArtistLinkDetailForm fails in a different way. It sets ControlBox = false before Text. Mono sizes a form that has neither a control box nor text as if it had no caption, and keeps that size once the text brings the caption back. Setting ControlBox after Text, with a comment explaining why, avoids this.

In the test, I add these four constructors to the list of dialogs. The custom report wizard needs the same handling as NewLabelReport: fill nameOfReportTextBox and click nextButton, so that the check runs on the settings page and not the first page. The summary comment should name issue 30 and the new dialogs.